Right now the logger writes trace output only to its log file. The logger settings have options for logging to the debugger and to the console, but turning them on does nothing. When those options are set, log output should also go to the attached debugger or to the console. That way a developer can watch the messages live without opening the log file.

When a log file is configured, the logger opens the file and wraps it in a TextWriterTraceListener. It keeps the stream in defaultFileStream and adds the listener to System.Diagnostics.Trace.Listeners. That is the only listener it registers. The LogToDebugger and LogToConsole settings are never read in this path, so Trace messages only land in the file. I'll add the extra listeners right after the file listener, in the same block. For the debugger I'll use a DefaultTraceListener, which sends output to the debugger. For the console I'll use a ConsoleTraceListener. Each one is added only when its setting is true.

Trace.Listeners is process-wide. If this setup runs more than once, it will probably add duplicate listeners, so I should check whether setup can repeat. That includes whether Trace.Listeners may already hold a DefaultTraceListener, which would mean double debugger output. I should also check whether these listeners ever need to be removed on teardown, the way defaultFileStream is tracked.

Because the listeners sit inside the log-file branch, the two flags probably only take effect when file logging is set up. A test should check that each flag adds exactly its matching listener type, and that with both flags off only the file listener is present.